The damage-number rise animation in EnemyHitEvents can run without ending. The HUD is supposed to return to its position before disappearing and then finish. Instead the loop waits for an exact match that it may never reach, so the coroutine keeps going.

The loop in the damage animation runs while the distance between the HUD's localPosition and positionBeforeDissapear is greater than 0.0f. Each frame it lerps 10% of the remaining gap and then forces x to 0. A 10% lerp only approaches the target. Whether the float arithmetic ever lands exactly on it is not guaranteed. Also, if the target's x is not 0, the forced x alone keeps the distance above zero every time. So an exact-zero exit is fragile, and the coroutine can spin forever.

I'll change the exit condition to a tolerance of 0.1f and rewrite the comment to say the loop only approaches the target. I could snap to the target or cap the iteration count, but a distance threshold is the smallest change and keeps the motion the same. I should still check whether positionBeforeDissapear's x is 0. If it isn't, forcing x to 0 could keep even the 0.1 test from passing. A test should step runDamageAnimation directly and assert that it finishes within a bounded number of steps.